Sorting product names that contain long digit runs, such as "Teil 99999999999", currently throws an overflow error instead of sorting. Names with numbers of any length should still sort by numeric value, so large part numbers order correctly after smaller ones.

The natural-order comparer in the client splits names into matches and compares them in turn. Where the two matches differ and are digit runs, it calls int.Parse on each and compares the results. Any run beyond int range, like "99999999999", makes int.Parse throw an OverflowException, so the whole sort fails. I switch the parse to BigInteger.Parse, which takes a digit run of any length and still compares by value. Switching to long would only move the limit, and comparing by length and then by text would need extra handling for leading zeros, so BigInteger keeps the same shape with one import of System.Numerics.

The data-side comparer has the same int.Parse pattern and gets the same fix, so both behave alike. The shared test should include "Teil 99999999999" and "Teil 100000000000" alongside "Teil 2" and "Teil 10". It should check that they come last, in numeric order, under every comparer.